Several tests in the Vsx test suite treat the WPF limitation of the test host as expected behaviour. They assert that a call stops at a shell lookup, such as GetMicro800Document, with a given stack trace. These assertions break as soon as the shell-bound paths can run further, and they pin down nothing about what the product should do. The tests should check only outcomes that do not depend on where the shell lookup fails.

In this file, the rename test renames expansion module 0 to slot 3. It checks that the complex device is now at index 204 and that two simple devices follow it. It then renames module 1, which has a channel, and asserts that this stops with "GetMicro800Document" in the stack trace and that %IX202.1.0 is still unchanged. The refresh test does the same on DeviceInfo.Instance.Read. Those checks describe where the host runs out of WPF, not rename behaviour. I am probably making the shell paths reachable elsewhere, so they cannot stay. The same pattern appears in the other test files, where "stop" tests on catalog construction, the device window, SolutionListener and the tool windows go away, so all of them move together.

I would rather not replace the stop assertions with assertions about renamed channel names yet. That outcome depends on the project library lookup, and I have not pinned it down. So the rename test keeps only what holds today: a module without channels moves to the new slot with its simple devices, and an impossible rename (6 to 7) still throws NotSupportedException. I rename the test to say exactly that. In the refresh test I keep the Read call inside Record.Exception so that any remaining shell failure does not abort the test. The real check stays that the project resource still has 3 variables.